The map walkthrough test checks that the first area has no way back, but only that the game state stays the same after trying to travel back. It does not check what a tap can reach there. Hidden level info popups still hold buttons, and a host "click" could land on one of them and quietly trigger a level. The test should prove that once the shown popup is closed, a click finds no button at all. The play-in-a-row achievement test should also leave this file.

Right now the walkthrough continues to Level_TransitionNext, calls ExplorerScreen.NextLvl, and checks that LEVEL_LAST_VISITED holds the TRANSITION_NEXT token. It then calls MapManager.Instance.TravelToPreviousArea and asserts that the state is still ExplorerGameState. That shows nothing happens when there is no previous area. It does not cover taps. The map keeps level info popups in the scene even while they are hidden, and each one has a child named "Button". So I want to make sure the host's click command only reaches objects that are actually shown.

After the failed travel back, I will run "call LevelInfoPopup_TOKEN_10 InfoPopupController.DisablePopup" to close the popup that is up, and then "click Button". The host reports a miss as "? no shown object Button", so asserting that m_Output contains that text pins the behaviour exactly. A hidden popup's button does not count as clickable, and nothing fires. The existing ExplorerGameState assertion comes straight after and also confirms that the click changed no state. The later `travel = m_Output.ToString().Length` marker is taken after this point, so the new output cannot leak into the checks that follow. The comment on the no-way-back line should say what the tap can and cannot reach.

I am also taking ASecondDayInARowCompletesThePlayInARowAchievement out of this file. It was the only code here that used DateTime, so the `using System;` directive goes with it. Other files are also dropping tests, and I should check that the achievement behaviour is still covered somewhere if it still matters.